The web charts' clickable image maps do not come out reliably. Each area is built through the writer's tag machinery, so the markup (element form, attribute order, closing tag) depends on how the runtime's HtmlTextWriter treats area. Under Mono's System.Web this probably differs from .NET. Every chart with bars should emit plain, self-closed area elements that start with shape, with tooltips, links and handlers still properly encoded.

WriteArea queues shape, coords, href or nohref, title/alt, onclick and ondblclick with AddAttribute, then calls RenderBeginTag(HtmlTextWriterTag.Area) and RenderEndTag. That leaves the element's form to the writer: its tag table decides whether area is treated as void and whether an end tag follows, and the queued attributes come out in whatever order it chooses. In-process hosting on Mono probably does not match what browsers and checks expect. I want the markup fixed no matter which runtime renders it, so I will write it directly with WriteBeginTag("area"), one WriteAttribute per value, and HtmlTextWriter.SelfClosingTagEnd. Choosing a different HtmlTextWriterTag or a writer subclass would still depend on the runtime's tables.

Encoding has to match what AddAttribute did for free. href, title, alt, onclick and ondblclick can hold ampersands or quotes, so they use the encoding overload of WriteAttribute. shape, coords and the literal nohref do not. The tooltip check stays IsNullOrEmpty, which fits GetToolTip now returning an empty string instead of null. A test should load each chart through the page, find the map named by the img's usemap, and require "<area shape=" in it for gantt, schedule, reservation and calendar, but no area in the load chart.